The cutting script that places direction hints and tracks the knife is full of redundant Vector2 casts. They appear on the knife position in every hint case of the cut-direction switch, on the mouse world position in both cutting update paths, and in the angle calculation for unlimited cuts. They add noise, trigger redundant-cast warnings, and make the arithmetic harder to read. I want these expressions written without casts that do nothing. Hint placement, touch tracking and the angle check must behave exactly as they do now, because this is purely a readability cleanup.

In the cut-direction switch, each case builds a hint position by adding the phase's knife position to the object's position and passes it to the TipsDirection singleton. The unlimited case also offsets it two units left. Every case casts data.knifePos to Vector2 even though the code already treats it as a two-dimensional offset. The unlimited-angle branch casts it again when it subtracts the knife anchor from the touch point. Both cutting update paths take Camera.main.ScreenToWorldPoint of the mouse position, cast it to Vector2, and then assign it to a Vector2 local anyway.

None of these casts change anything. ScreenToWorldPoint returns a Vector3, and assigning that to a Vector2 variable already goes through Unity's implicit conversion, which drops z. An explicit cast on the right does the same thing. For the knife position, I'm relying on data.knifePos already being a Vector2 on CutPhaseData, so the cast is an identity. I'll confirm its declared type before editing. If it were a Vector3, adding it to a Vector2 would be ambiguous, because implicit conversions exist in both directions, and the compiler would reject it. So the build itself proves the assumption.

That ambiguity is also why I keep the cast on transform.position. It is a Vector3, and without the cast, adding it to a Vector2 would not compile, or would pick an unintended overload. The cleanup is therefore narrow. I drop the casts whose operand is already the target type, or whose result is immediately converted by assignment, and I keep the ones that resolve operator overloads. I don't want to restructure the switch to share one position computation across cases. That would be a reasonable refactor, but it goes beyond a cast cleanup and makes the edit harder to verify.

There are a few edge cases to watch. In the vec computation, the parentheses around the knife-plus-transform sum have to stay, so the subtraction still applies to the whole anchor. The unlimited case keeps its Vector2.left * 2 offset unchanged. The checks of lastCutPos against Vector2.zero in both update paths are untouched, as are the comments around them. Since z was already discarded before, touchPos still gets the same x and y values.

For verification, the main check is that the script compiles without new errors. I also want a test, or a quick play-mode check, confirming that hint positions match the previous values for each cut direction, including the left-shifted unlimited hint. The angle computed from vec for a touch left of the knife should be the same as before, and touchPos should equal the previous world x and y for the same mouse input. No other files should need edits, though a search for other places that cast knifePos the same way is probably worthwhile.